When an enemy has no damage layer, the damage decals it spawns are attached to the enemy root, and clearing the damage does not remove them. A pooled or reset enemy keeps its old scorch marks. ClearDamage should remove every decal the component spawned, wherever it was parented.

ClearDamage already does some cleanup of what is under the damage layer. It then hides the preplaced decals and clears usedSlots. Spawned decals are tracked only by the slot they took, not by their own object. When there is no damage layer, the spawned object sits directly on the enemy root, so I think the existing cleanup probably never reaches it and it stays visible after a reset. I would rather keep an explicit list of the GameObjects the spawn path creates than search the root's children by name, because a name search could hit unrelated children.

In ClearDamage I destroy each tracked object that is not null, since one may already have been destroyed by other means, and then clear the list. Destroy is deferred, so a test needs a short wait. The test should use an enemy with usePreplacedDecals off, one slot and light decals. It checks that a DamageDecal child exists after ApplyByHp(5, 10) and is gone shortly after ClearDamage.